The sponsored-heroes code hardcodes how many armies a player has (3) and how many heroes fit in an army (5). The same literals also appear in a debug option that fills armies. If either limit changes, these spots silently disagree with the rest of the game. The code should follow the game's actual army limits from a single definition.

Right now the sponsored-heroes model assumes exactly 3 armies and 5 heroes per army. When the profile loads, it pads `previous_army` up to 3 entries and pads each entry's `heroes` with "empty" up to 5. `RestoreArmyAtIndex` runs for indices 0 through 2. Unequipping a sponsored unit calls `removeSponsoredInTeam` for those same three indices. The debug fill loop in SROptions stops once no army has fewer than 5 heroes. The constants `Army.MAX_ARMIES` and `Army.ARMY_SIZE` exist for these limits, so I'll reference them everywhere instead of repeating the numbers. I'm not adding a separate sponsored-specific setting, because these arrays have to line up index-for-index with the player's real armies.

The padding loops only ever add entries. A profile that already holds more entries than the limit is left as it is, and only the first MAX_ARMIES entries get padded or restored. A test should set the army limits to non-default values and check that `previous_army` has MAX_ARMIES entries, each padded to ARMY_SIZE with "empty". It should also check that removing a sponsored unit clears it from every army index.